The main-board GPIO diagnosis check no longer compiles against the shared GPIO level type, which now spells its members in upper case. The check needs to build again and keep reporting OK only when the diagnosis pin reads low, then high.

The check turns GPIO3_17 off through MemRawUtil.EnableGPIO3_17(false) and expects GPIO.GetLevel on Gpios.GPIO_B_Diagnosis to read GPIOLevel.Low. Only if that passes does it turn the line on and expect GPIOLevel.High. The result is "OK" or "NO". The shared GPIOLevel enum in SelreFen.OS.Platform now names its values Unknow, LOW and HIGH. So the mixed-case Low and High no longer exist, and this file fails to build. The fix is to switch both comparisons to LOW and HIGH. I am not adding aliases to the enum, because the other callers, such as the AM335x controller's SetLevel and the electric module's power calls, are moving to the same upper-case names.

The logic stays the same. An unopened GPIO returns Unknow, which matches neither LOW nor HIGH, so the check still reports "NO". The high step still runs only after the low step passes. A test should fake the pin at low and then high and expect "OK", fake no open device and expect "NO", and fake a pin stuck low and expect "NO". Other callers that still use the old names probably need a look too.